The menu scripts still refer to the text-mesh component and utility class by their old MIRINOR-prefixed names. This includes SkillMenu, PopupMenu, BattleMenu and OptionsMenu. The shared UI layer now exposes these types under a WSG prefix, so the menus have to follow. Otherwise they keep depending on names the project is moving away from, and they break once the old names are gone. The wanted outcome is that SkillMenu's press and hover events, its raycast lookup and its help tooltips work exactly as before, just against the current WSG-named text mesh and utility types.

SkillMenu declares two delegates, OnPressEvent and OnHoverEvent, that take a MIRINORTextMesh. It raises them through OnPressMenuItem and OnHoverMenuItem. In InRayCast it fetches a MIRINORTextMesh from the hit transform and, if one is present, fires hover, and it also fires press on mouse-up. The help tooltip strips the colour prefix from the character name with MIRINORUtility.RemoveInlineInitial before building one of three messages. Which message depends on currentHP and canAct.

The need is a naming migration. The text mesh and utility helpers are moving to WSGTextMesh and WSGUtility, and PopupMenu, BattleMenu and OptionsMenu get the same treatment alongside this file. SkillMenu has to switch all of its references so it stays consistent with them and with whatever subscribes to its events. I am doing a straight type and class-name swap rather than adding aliases or wrapper shims. A shim would keep the old name alive and defeat the point of the rename. Behaviour should not move at all: same null checks on the events, same GetComponent test, same three tooltip branches and strings.

The main edge case is the event signatures. Any handler subscribed to menuItemEvent or menuHoverEvent must now accept a WSGTextMesh. Handlers in other scripts that still name the old type will fail to compile, so I need to check every subscriber. Prefabs matter too. InRayCast only reacts if the button objects actually carry the WSG component, and an object that still has the old component would silently stop responding to hover and click. I should confirm RemoveInlineInitial exists on WSGUtility with the same signature and behaviour, since the tooltip text depends on it.

For testing, I want three things pinned down. First, hovering and clicking a skill-menu button still raises the hover event and, on mouse release, the press event with the right WSGTextMesh. Second, the three tooltip variants come out exactly as before for a conscious acting character, a conscious disabled character and an unconscious one. Third, a greyed name has its prefix stripped in each of those tooltips.